WebAccountProviderManageAccountOperation has no lazy way to get its IWebAccountProviderOperation object reference. Its sibling operation classes and the generated projection need that reference, obtained by QueryInterface on the native object. Add a thread-safe, on-demand way to acquire and cache it.

Today the class exposes WebAccount through the cached reference for IWebAccountProviderManageAccountOperation. The IWebAccountProviderOperation interface it also implements has a backing field, _webAccountProviderOperation, but nothing fills that field on demand. Some interface member, probably Kind, will read it, so it must be acquired lazily from NativeObjectReference using the interface's GUID. I will write a private helper that mirrors the one used in the Delete, SignOut, RetrieveCookies and GetTokenSilent operations. It will call NativeObjectReference.As, publish the result with Interlocked.CompareExchange against null, and return the field. It will be marked NoInlining so the hot getter stays small.

Two threads can race here. The loser's reference is discarded, and both threads return the single published one. This class reports no base-report interface, so it needs only this one helper. I still need to check that the field and its accessor that calls the helper exist in the partial class. A test should read Kind from several threads and confirm that every thread gets the same cached reference.